The GUI element classes fail to compile after the shared parameter and layout types changed. `Layout` is now ambiguous inside the Elements namespace, and `VisualCircuityParameter` no longer accepts the old `valueDescription` argument name. The gate element and its siblings need to build again without any change in behaviour.

The gate element builds its `ControlTriggersCalculation` parameter with a named `valueDescription:` argument. The parameter constructor now calls that argument `description`, judging by how the multiplexer element passes `description:` and `isVisible:` to its parameter. The old name no longer binds, so I rename the argument. The value it passes, `ElementText.GateElementControlTriggersCalculationParameterDescription`, stays the same. I keep it as a named argument rather than switching to positional ones, because the other optional parameters in between might silently take the wrong values.

The static factory `Create(Layout layout, Datatype a)` refers to `Layout` without qualification. That name probably now resolves to something other than the GUI layout, perhaps a type in a namespace brought in with the new element files. Qualifying it as `Gui.Layout` removes the ambiguity without an extra using alias. I apply the same fix to the Modulo, Or, InMarker, Abs, Delay and Multiplexer factories. Renaming the conflicting type instead would touch far more code. For testing, I check that the project compiles and that creating a gate element still gives a uniquely named element with the description text intact.